When a type-0 tank is exported to EPANet, it always gets its reservoir head from the liquid elevation. A tank that only has a surface pressure, with no liquid elevation units, gets a meaningless head. Such tanks should get a head equal to their surface pressure expressed in feet of water.

Today, when the export meets a tank with TankType 0, it writes it as a reservoir. The head PH is LiquidElevation times Convert_To_Feet(LiquidElevationUnits), rounded to 2 places. A tank defined only by surface pressure has no liquid elevation units, so that multiplication gives a wrong head. It may also raise a conversion message. I want to branch on UnitsExist(LiquidElevationUnits). When units exist, I keep the current formula, because it matches what the import sets. When they don't, I convert SurfacePressure from SurfacePressureUnits to "ft. H2O std." with UNITS.ConvertPressure, and round that to 2 places. The last argument I pass is -1; I still need to confirm what ConvertPressure does with it.

For the test, I place a tank with SurfacePressure 10 psia and no liquid elevation. The test asserts that the [RESERVOIRS] section has exactly one row, and that the row holds the tank's number and "23.07". It also asserts that no message mentioning "Conversion" appears.